Several methods in the BLL order helpers are harder to read than they need to be. Locals have opaque names like `r`, `cc`, `help`, `a1`, `a2`, `tmpList`, and some are only declared so they can be returned on the next line. I want these methods cleaned up with clear names and direct returns, and no change in behaviour, so the query logic is easier to follow and review.

In this file the paging method builds a `PagedList<VFullOrderList>` into `r`, copies `r.TotalCount` into `totalCount`, and returns `r`. `GetSupplierReturnCount` starts `cc` at zero. It pulls the context into `help` and the two tables into `a1` and `a2`. It joins details to orders on `OrderId`, keeps non-deleted orders whose in-warehouse belongs to `shopId` when a shop is given, counts the detail ids into `cc`, then returns it. None of these names says what the value is, and the zero start is never used. I am renaming them to `page`, `db`, `details` and `orders`, and returning the count expression directly. I leave the join shape, the `Where` predicate, the `TWarehouse.Any` subquery and the `Select(...).Count()` alone, so the query the provider builds should be the same.

The same clean-up goes through the sibling helper files: `tmpList` becomes `query`, `warehouseIdl` becomes `warehouseIds`, and count locals that are returned at once are dropped. In one place an anonymous `model` wraps `code` and `warehouseId`, and I am inlining it. That changes the captured closure shape, so I should check the filter still translates the same way. Because behaviour should not move, the tests should be regression checks: the page contents and `totalCount` for a known page, and `GetSupplierReturnCount` with and without a `shopId`, matched against the values the current code returns.